Saving a site can report success when it actually failed. The save result is logged, but the method still returns true. Updating a site that conflicts with an existing one also leaves its logging functions and alarms saved or queued, even though the site update itself is rejected. Callers need an honest return value, and a rejected update should leave no partial child changes behind.

In the save path, the method calls CallSaveChanges(result), copies result.id back into newItem.ID, and then returns true without looking at what CallSaveChanges returned. A failed save is only logged. I'll capture that boolean and return it. The ID copy stays as it is. After a failed save the id may not be meaningful, but copying it is harmless and keeps current behaviour. I need to confirm that CallSaveChanges really returns a bool reflecting success. The old comment implies it does.

In UpdateItem, the cascade through SaveLoggingFunctions and SaveAlarms runs before the HasConflict check over sites.AsEnumerable(). A conflicting update therefore throws the "Site exists in the database" ArgumentException after child changes are already queued, or possibly saved. Moving the conflict check ahead of the cascade fixes this without any rollback logic. The logging-functions path has the same ordering note and probably needs a look as well.

Tests should do two things. First, force a save failure and assert that the save method returns false. Second, update a conflicting site with cascade on, and assert that the exception is thrown and no logging-function or alarm changes persist.